The package writer spells out wire values by hand: the "ZDOData" string, the "HighSeat_ZDODeltas" debug name, and the zero end marker for delta packages. If any of these drift from the delta format's own definitions, clients misread packages. Each value should live in one place.

The writer holds Method = "ZDOData", yet it computes MethodHash from a second copy of the same string. For delta packages it already takes the hash from DeltaFormat.DataHash. But the debug name it writes when ZRpc.m_DEBUG is set is the literal "HighSeat_ZDODeltas". WriteEnd closes a delta package with a bare (byte)0. These copies can silently diverge from what the reader expects. A wrong hash or end marker means a client treats the package as garbage or as the wrong ZDOData.

I will derive MethodHash from Method. The debug name and end marker will come from DeltaFormat (DataRpc and End), so writer and reader share one definition. DeltaFormat probably has to gain or expose those two members. Their values must stay identical to the old literals. Written with Pkg.Write, End must be a byte so the package layout does not change. Method is declared after MethodHash. It is a const, so initialization order does not matter. A test should check that the bytes written are unchanged in both modes, with and without m_DEBUG.